In the CBM20A configuration control, the offline auto-config UI is held in a one-letter local named `c`. The code works, but the name says nothing about what the variable holds. Rename it to something descriptive so the setup code is easier to read and maintain. Behaviour must not change.

The constructor builds a UCCreator from configuration.PackageKey and asks it for the offline auto-config UI. It stores the result in _offlineUI, cast to IUCUIAutoConfig. It then casts that to Control in a local called `c`, sets Dock to DockStyle.Fill and adds it to this.Controls. The comment above already warns that if the object is not also a Control, the local is null and setting Dock throws. With a name like `c` that warning is hard to connect to the variable.

I'll rename the local to offlineControl, which pairs it with _offlineUI. I'll also update the comment to use the new name. I'm deliberately not adding a null check or switching to a hard cast. That would change what gets thrown when the UI isn't a Control, and this is meant to be a pure rename. The local is scoped to this constructor, so nothing else needs to change. There is no new behaviour for a test to pin down. The existing construction path should still dock and add the control as before.